The login tracking code works out "days since first launch" twice from the same first-enter time: once inline for the three-logins-within-seven-days event, and again for the one-login-after-seven-days event. This should be computed once and shared by both checks. That keeps the two conditions consistent and makes the intent readable.

Today the Login3In7 check calls PlayerInfoUtil.GetSubTime("FirstEnterGame") inline and divides by 3600 * 24. A few lines later the code calls the same method again, stores the result in subTime and casts the quotient to an int days value, which the Login1After7 check then uses. The two events are meant to be read against one idea of elapsed days. Doing the lookup twice means the window logic lives in two places. The inline version also compares a long quotient rather than the named days value. Integer division means both forms give the same day count in practice, so this is about clarity and a single source of truth, not about fixing a wrong result.

I'll move the subTime and days computation, with its comment, up to just after LoginCount is saved, so it runs before either check. Then Login3In7 compares days < 7, and the Login1After7 block keeps its days > 7 condition unchanged. I'm leaving the boundaries as they are: day exactly 7 still fires neither event, and that is out of scope here. A test should confirm each event still fires under the same loginCount, flag and timing conditions as before.